The test that checks only enabled, not-running events get picked disables just TimeWarp and assumes Vampires will be chosen. New events such as BorrowedArsenal and RandomProjectiles are being added, so the random pick can land elsewhere. The test should leave only Vampires enabled, however many events exist.

The test OnlyEnabledEventsThatAreNotRunningArePicked starts a game whose config turns off only the TimeWarp section. It then expects the first pick after "wait 10" to be Vampires. That holds only while Vampires and TimeWarp are the sole candidates. The new projectile events add to the pool, so the pick is no longer forced, and adding any further event would break the test again. Hard-coding every other section name would fail the same way the next time an event is added.

I'd rather build the config from the assembly itself. I'll find every concrete subclass of AbstractEvent, create an instance, read GetEventConfigName, and emit "SectionEnabled = false" for each one not in an allow-list. This relies on every event having a parameterless constructor that can run outside a game, which I still need to check. Creating an event instance should not start anything. The test's assertions stay as they are: Vampires is picked first, and the rest of the test's steps still apply.